Several getters in the NORTAVIO wrapper classes copy a stored byte buffer into a fresh array. Each one wraps both the source and the destination of its System.Array.Copy call in an explicit (System.Array) cast. The casts do nothing and make these routine copy routines harder to read. They also suggest to a reader that some conversion is happening when none is. I want those copies written plainly, without the redundant casts. Behaviour must stay exactly the same: same sizes, same exceptions, and a fresh copy returned on every call.

Right now each of these accessors does the same three things. It reads a size field from the internal object (m_dataSize, m_supportedTagDriverSize, m_slotInfoSize, m_permissionsSize) and casts it to uint. It allocates a byte array of that length. It then calls System.Array.Copy from the internal buffer into the new array, starting at offset 0 on both sides and copying (int)size elements, and returns the new array. The getters involved are the ones backed by internalRfDecoder, internalFwFunction, internalCprTrDriver, internalWifiFw, internalBluetooth, internalBarcodeFw, internalSamInfo and internalCfgInfo. In every case, both arguments to Array.Copy are wrapped in (System.Array).

Those casts add nothing. A byte[] converts implicitly to System.Array, so the five-argument Array.Copy overload is chosen either way. The source fields are probably already arrays too, since the code indexes and copies them as byte buffers; I still need to confirm their declared types. The cast is noise, and it makes a reader stop and wonder whether the field is declared as object or something else that really needs converting.

I'm removing only the casts. I'm keeping the rest as it is: the explicit uint size local, the new byte[] allocation, and the Array.Copy call itself. It would be tempting to collapse each body into a Clone() or ToArray(). That would change the semantics, because the stored buffer can be longer than the size field, and the comments rely on copying only the first size bytes. The comments also document that Array.Copy throws ArgumentException when the size is larger than the stored buffer, and a different copy method could throw something else. Switching to Buffer.BlockCopy would also be an unnecessary change of behaviour surface. I'm also leaving the repeated internalX() calls alone, because hoisting them is a separate concern.

There is one edge case to check before dropping the casts. If any of these fields is declared as object rather than an array type, removing the cast on the source would stop the code compiling, or make overload resolution fail. A build will catch that immediately, but I should confirm the field types for all eight sites. If a field turns out to be a non-byte array, the implicit conversion to Array still holds, so the overload stays the same. Zero sizes still produce an empty array and a zero-length copy, and an oversized size field still throws from Array.Copy, exactly as the comments say.

This same pattern probably appears in other accessors in this file and in sibling wrapper files. Other parts of the project may be changing alongside this, so I should search for "(System.Array)" across the codebase and apply the same cleanup consistently, rather than leaving a mix of styles.

Tests should show that behaviour is identical for each getter. The returned array should have the length of the size field and match the first size bytes of the stored buffer. It should be a new instance each time, so mutating it leaves the stored data untouched. A zero size should give an empty array. A size larger than the stored buffer should still raise ArgumentException. A compile of the whole project is the main guard that the overload resolution is unchanged.